The block of parameter registrations is hard to scan. The last per-axis array, avnIKi, shares a line with the first single value, vnMachineType, so the boundary between arrays and scalar values is hidden. The layout should make that boundary obvious without changing behaviour.

The constructor registers members in a fixed order. First come the ten-element arrays through AddArray, mostly two per line: avnIPeak, the speed, velocity and current gains, and so on. Then come the scalar values through AddValue, starting with vnMachineType, vbControllerUsed and the serial and item number strings. The line that registers avnIKi also registers vnMachineType. A reader skimming the AddArray lines easily misses that the scalars start there.

I'll only break that one line in two, so vnMachineType opens the scalar group on its own line. The statements and their order stay exactly the same. That matters because the registration order probably determines how these values are laid out or indexed elsewhere, so nothing may be moved or swapped. I could reflow the whole block to one call per line, but that churns many lines for no functional gain. The targeted split fixes the confusing spot. No other code needs to change. No new test is needed, since behaviour is identical. Any existing test that checks registration order or a read and write round trip should still pass unchanged.